The test project has drifted toward checking supporting libraries and global state rather than the application's own behaviour. One test walks every embedded icon at several sizes. The suite should stay focused on the application, so checks like this should go or be folded into existing tests.

The test in this file lists the assembly's manifest resources whose names start with "Icons._48x48.", asserts that the list is not empty, and then calls Icons.Icons.GetIcon for each icon at 16, 22, 32 and 48 pixels. For each one it checks the bitmap size and reads the bottom-right pixel. That tests the icon library's resizing for every resource rather than anything the application does, and it probably grows in cost as more icons are added. I could keep a single icon at one size, but that would still be a library check sitting in an application test. So I am dropping the whole test, not trimming it.

Once it is gone, System.Linq is no longer used, because Where and ToList only appear there, so that using goes too. System.Drawing stays because the colour assertions above still need it. The nearby colour test ends with its closing brace unchanged. The related test files get the same pruning. The device-picture test keeps only the resource-presence check. The settings save-and-reload test goes. The different-unit refusal check moves into the wavelength merge test. The remaining tests should build cleanly and pass as before.